The client GUI no longer builds because this volume grid control refers to enum members that do not match the current `VolumeSizeUnit` and `MigrationTask.TargetTypeCodes` definitions. The grid still needs to show the gigabyte unit in its size column headers and open the ESX folder picker for ESX-targeted tasks. That matters because the migration wizard cannot ship until the project compiles.

Right now the grid does two things. It appends ", " plus the translated gigabyte unit to the Size, FreeSpace and Resize column headers. When a cell is edited on a task whose `TargetType` is ESX, it opens `OpenEsxFolderForm` with `task.EsxServer` and the row's `LogicalDisk`. Both use stale member names, `VolumeSizeUnit.gigabytes` and `TargetTypeCodes.Esx`, so the file fails to compile. The fix is to point them at the real members, `VolumeSizeUnit.Gigabyte` and `TargetTypeCodes.ESXServer`.

I could add alias members to the enums instead. I don't want to: duplicate values would muddy comparisons and `ToString()`. `Translator.GetString` on an enum probably keys on the member name, so I also need to check that a resource exists for `Gigabyte`. Several other GUI files reference outdated names for target types, VM types, OS versions and statuses, and they need the same alignment.

A test should pin down two things. The headers should end with the translated gigabyte label. An ESX-targeted task should open the folder picker.